The KPOS methods in the SDK build their answer in a local result object, but every time they set a field on it (result code, tag, PPSE, ADF, GPO, read record, EMV batch list, checksums, torn log) they first cast it with `as KPOSResult`. This is noisy, and it hides type mistakes: if the object ever isn't a KPOSResult, the cast quietly yields null and the failure shows up later as an unrelated exception, even inside the catch that is meant to report ReturnCodeFail. I want these methods to work with a properly typed KPOS result so such mistakes are caught at compile time and the code reads plainly.

Each KPOS entry point in this class follows the same shape. It creates a result, returns early with ReturnCodeNotSupportedCommand when `_isKPOSDevice` is false, or with ReturnCodeBusyToOtherRequest when `_deviceState` is `States.COMMAND_STATE`. It then parses the response buffer, checks the length against offsets such as `POSOffset.DataField + 5` or `POSOffset.DataField + 2 * 40 + 2`, fills the result through its setters, and on any exception sets ReturnCodeFail. Every one of those setter calls goes through `(result as KPOSResult)`. That suggests the local is probably declared through a broader type, or that the casts are left over from when it was. I still need to check the declarations and the method signatures.

The cast is the weak point. An `as` cast never throws. If `result` is not a KPOSResult, it returns null and the following call throws a NullReferenceException. Inside the try, that exception is swallowed by the catch, which then performs the same null cast again and throws out of the method. So a typing mistake would not surface where it happens. It would appear either as a misleading ReturnCodeFail or as an unhandled exception from the error-reporting path, which is worse than a compile error.

One option is a hard cast, `(KPOSResult)result`, which would at least fail loudly. It would still be a runtime check repeated at thirty-five call sites, though. The cleaner fix is to have `result` statically typed as KPOSResult wherever it is created, and probably in the return type of these methods, so the setters are called directly. Then the compiler guarantees that SetResultCode, SetTag, SetSelectPPSE, SetSelectADF, SetGPO, SetReadRecord, SetEMVBatchDataList, SetKernelChecksum, SetConfigChecksum and SetKPOSTornLog exist on it. No runtime check is needed.

The behaviour of the methods should not change. The early returns, the length guards, the BlockCopy offsets, the advancing `nDataOffset`, the torn-log construction with `ReturncodeExceptionHandling`, and the catch-all that sets ReturnCodeFail all stay as they are. Only the receiver expression changes. One edge case deserves attention: the catch blocks themselves. Today they could throw if the cast failed. With a typed local they always succeed in setting the code. This is the intended outcome, not a new behaviour.

Other files are affected too. Wherever these methods are declared (an interface or base class, if there is one), their return type probably needs to become KPOSResult. Callers that currently cast the returned value can then drop their own casts. I need to search the project for `as KPOSResult` and for explicit casts on the results of these calls. I also need to confirm that KPOSResult still derives from whatever base type public callers rely on, so existing consumers keep compiling.

Tests should pin down the observable contract of each affected method. On a non-KPOS device the method returns ReturnCodeNotSupportedCommand. In command state it returns ReturnCodeBusyToOtherRequest. A response shorter than the guard length yields ReturnCodeFail. A well-formed response fills the expected fields: tag and EMV fields, the batch list, both 40-byte checksums, and the torn log. An exception during parsing still yields ReturnCodeFail rather than escaping. A compile-level check that the returned value can be used as a KPOSResult without a cast would confirm the typing goal.